The alter-view delegate type is misspelled as AlterViewDelefate, and CreateViewDelegate's last parameter is spelled sqlExpresion. Both names appear in the public API and in the view-editing form. They should be spelled correctly so callers and readers are not confused and the delegate names stay consistent.

Right now the form that creates or alters a view keeps an AlterViewDelefate field and takes one as a constructor parameter, next to CreateViewDelegate and TestViewDelegate. The typo is in the delegate declaration itself, so every place that uses it repeats it. Renaming the type to AlterViewDelegate means the declaration and every reference have to change together. In this form that is the alterView field and the constructor signature. Any other code that declares or passes this delegate, such as whatever opens the form, probably uses the old name as well and needs a project-wide search. Any stale reference will stop the build, so the compiler will catch it.

I'm also fixing CreateViewDelegate's parameter name so it matches AlterViewDelegate's sqlExpression. A parameter rename on a delegate only affects named-argument calls, so it is low risk. Neither rename changes behaviour, so a clean build that still opens the form in create and alter mode is all I need to check.